In the quotation request form (frm_solicitud_cotizacion), two things go wrong. When the FTP server refuses an upload, for example because the password is wrong, the user is not clearly told once, and the status label does not return to empty. Also, after one information block is deleted, Save no longer reports the blocks that remain. The user should get exactly one warning when an upload fails, and Save should reflect the remaining blocks correctly.

The upload path is triggered from toolStrip_btn_send_upload. It probably runs in the background and writes progress into lbl_Status. When the server rejects the login, the failure is likely swallowed, or reported more than once, and the status text stays stuck. I want a rejected transfer to produce exactly one message box and to clear lbl_Status when the work ends. The test sets txtPassword to a wrong value and picks a temp file through btnUpload_1. It then clicks send, waits up to 20000 ms for the label to become empty, and asserts a single dialog. That pins down both the cleanup and the one-warning rule without relying on the wording of the message.

For saving, the form keeps a groupBoxes list, and each block has controls named by position, such as textBox3 and btnDelete2. Deleting a middle block probably leaves names or indexes out of step with the list. The save loop, which shows one box per block that has a description, then skips or misreads the block that remains. The fix likely needs the delete handler and the save loop to agree on how blocks are found, probably by walking the list rather than using fixed names. The test adds two blocks, fills the third, deletes the second, and expects exactly one dialog on toolStrip_btn_SalvarEnviar.